On MySQL, the 61A AIR return's data validation fails. Its check for saved transactions that have an amount but no joint party uses a SQL Server-only conversion. Validation should list those transactions on MySQL the same way it does on SQL Server, so users see the errors before generating the file.

Today the MySQL branch of this check passes the shared sqlString to GetReaderMysql. That string is built for SQL Server and wraps the joint-party count in Convert(int, ...), which MySQL does not accept, so the reader never gets as far as filling dtError. I don't want to rewrite the shared string, because the SQL Server branch keeps using it as is. Instead I give MySQL its own query against the AIR_Form_61A_Trans_Detail_ table for the year from lblFY, with dashes turned into underscores. It compares JointTransPartyCount = 0 and TransAmount > 0 directly, as ValidateDateOld does. AssesseeNo and ReturnType go in as parameters rather than as concatenated text. Before opening the reader I call CheckDatabaseConnection so cnTPTDSMySql is open, and the existing read loop stays the same.

The import's SqlBulkCopy path also needs a MySQL alternative so a test can get rows in. A test should save one row with joint-party count 0 and a positive amount and another with count 1. It should then check that validation lists the first row's serial number and not the second.